The design-table classes, such as DBC_NPC_Spawn_Fri, DBC_Type_Item and DBC_Type_StageGrade, all reach the shared table loader through a member called `DesignTableLoader.ggt`. Nobody can tell from that name what it is. The loader's shared object should be reached as `DesignTableLoader.instance`, and every table class should use that name. Lookups must behave exactly as before, including the per-id caching. The point is readability: code that hits the loader should say plainly that it is using the single shared loader.

Every static accessor on DBC_NPC_Spawn_Fri goes through `DesignTableLoader.ggt`. That covers `GetById` on a cache miss, `First`, both `Select` overloads and both `RawCount` overloads, which forward to `GetById`, `First`, `Select` and `Count`. The other table classes follow the same pattern. The name `ggt` says nothing about what it is; its meaning is unclear. Since the loader's shared object is to be called `instance`, each of these call sites has to point at the new name, or it stops compiling.

I'm keeping this to a straight substitution at each call site. I'm not adding a local helper or a static property on each table class that wraps the loader. That would spread another layer across dozens of near-identical classes for no gain. The surrounding logic stays as it is. On a miss, the id is still turned into a key, the loader result is still added to `DBCTable`, and a null result for an absent id is still cached. The generic arguments stay as written. DBC_Type_StageGrade's `First(predicate)` and `Count(predicate)` still rely on type inference, and only the receiver changes.

The same edit has to land in every DBC_* class: Spawn_Fri, Spawn_Zaha, Type_Item, Type_ItemUse, Type_PetUse, Type_Linenotice, StageGrade and the rest. The loader itself needs to expose `instance`. Whatever template or tool produces these table classes probably needs a look too, so that new tables don't bring back `ggt`. A build with no remaining references to `ggt` is the main check. Beyond that, a test should pin down a few things for one table. `GetById` should return the same object for a repeated id. An absent id should be cached as null. `Select()` and `RawCount()` should agree on the row count.